In the rotation handling of the ROI adorner, the local variable that holds the result of Vector.AngleBetween is named as if it held radians. It actually holds degrees, and a comment has to warn about the mismatch. The name should say what the value is, so readers stop misreading the units.

In the drag handler, I take the drag vector and a comparison vector and call Vector.AngleBetween, which returns a signed angle in degrees. I store that in a variable called angleRad and pass it straight to RotateElement.Rotate together with Bounds. The only thing keeping a reader from assuming radians is a comment that admits the name is wrong. That invites someone to add a needless conversion later. The behaviour is fine. The naming is the problem.

I'll rename the variable to angle and trim the comment so it simply states that the value is a signed angle in degrees. Converting to real radians would instead force a change inside RotateElement.Rotate and whatever else depends on its units, and that code probably expects degrees. Since this is a local rename, nothing else has to change and behaviour stays identical. Existing rotation tests, if any, should still pass unchanged.